When a user opens the user registration screen from the main window, presses "Lista de Usuários", picks a user and presses "Visualizar Usuários", the list goes away but the application probably stops responding to input: the registration screen and the main window stay disabled, so the chosen user cannot be edited or deleted. Choosing from the list should close it normally, bring the selected user's login into the registration screen, and leave every window usable. The user tests should follow this real path through the main window and catch the problem if it returns.

When "Visualizar Usuários" is pressed, the ListaUsuario handler reads the code from column 0 of the current row into IntCodigoUsuario and then calls Dispose() on the form. That form is shown modally from the registration screen's "Lista de Usuários" button. Disposing a modal dialog from inside its own click handler probably tears the window down without going through the normal close that ends ShowDialog. If so, the owner windows that the modal loop disabled are never turned back on. That fits the symptom: the pick appears to work, but the registration screen and the MDI parent no longer take input.

The fix is to call Close() instead of Dispose(). Close ends the modal loop the usual way, lets ShowDialog return, and re-enables the owners. Whoever called ShowDialog can then read IntCodigoUsuario and fill the screen. It probably also keeps any FormClosing/FormClosed handling on the list working, which Dispose skipped. I will not add code that re-enables the windows by hand. That would hide the cause, and the owner may not know which windows the dialog disabled. After the switch I still need to check that the caller really fills CadUsuario from IntCodigoUsuario once the dialog returns.

The current test could never see this. It shows ListaUsuario non-modally, clicks the button, checks IntCodigoUsuario, and then writes the code into cadastro.TextCodigo by hand. Nothing is modal, so nothing gets disabled, and the test fills in the screen itself instead of checking that the app does. I want the test to go the way a user does. It opens MDIParent1, uses its menu item (ToolStripMenuItem18) to open CadUsuario, and presses BtnListaUsuario. Because that call blocks inside ShowDialog, the test needs something that runs while the dialog is up. A Windows.Forms.Timer on the same UI thread fits: its Tick fires inside the modal message loop. It finds the visible ListaUsuario in Application.OpenForms, stops itself, selects the row whose login cell matches, and presses BtnVilUsuarios. When PerformClick returns, the test asserts that both principal and cadastro are Enabled and that TextLoguin shows the chosen login. I will put this in one helper so the edit, delete and Admin steps all use it.

There are edge cases in the helper. If no matching row exists, the Tick handler closes the list so the test fails on its asserts instead of hanging forever in the modal loop. The timer has to stop before it clicks, so it does not fire again against a form that is closing, and the helper disposes it afterwards. The match uses column 1, the login, so the test no longer needs to query the code from the database. I also tighten the post-edit query to check Perfil='Operador', so an edit through the list does not lose the profile.

The flow changes a little. The menu item replaces BtnNovo, which assumes the screen opens ready for a new record; that needs a check. The delete step now saves a second login, usr2, picks it from the list and deletes it. The Admin case picks Admin from the list as well and still expects the "não pode ser excluido" message and the row to remain.

Cleanup matters because Programa.Forms keeps instances. After closing cadastro, the test hides the main window and sets Programa.Forms.MDIParent1 to Nothing, so later tests get a fresh main form. The test name changes to reflect that the user is chosen through the list.